The indexed accessors for list attributes (GetIntNr, SetIntNr, GetDoubleNr, SetDoubleNr, GetStringNr, SetStringNr) build the list-attribute selector as a hand-typed text literal instead of using the interop layer's shared definition. A typo, or a mismatch with what the native call expects, would silently read or write the wrong attribute. They should pass the same selector value the rest of the interop code uses, so indexed reads and writes reach the intended list element. The string getters also carry redundant casts on their trailing argument, which should be tidied to match the other calls.

Each "Nr" accessor currently calls C.dao_getattributes or C.dao_setattributes with the literal "DAK_ATTRIBUTENR" as the selector. It passes the index and the real attribute name after that, as the comment in GetIntNr describes. The non-indexed paths pass the attribute name directly. The native layer has to recognise the selector exactly. Repeating it as free text in six places means nothing checks the value. If the real selector is not literally that string, or is not a string at all, these calls probably go through an overload that treats it as an ordinary attribute name. Either way the index is ignored or misread.

The fix is to use C.DAK_ATTRIBUTENR in all six places. The interop class probably already declares it, since nothing else needs to change for this to compile, but I still need to confirm that. I prefer the shared definition to a local constant in this class. A local copy would keep the same risk of drifting from what the native side defines. I am also dropping the (int)0 casts in GetString and GetStringNr. The literal 0 is already an int, so the cast adds nothing, and every other call here passes a plain 0.

The main risk is overload resolution. If C.DAK_ATTRIBUTENR has a different type than string, the compiler picks a different dao_getattributes or dao_setattributes overload. I need to check that a matching overload exists for every value type used here: out int, out double and out IntPtr on the get side, and int, double and string on the set side. I also need to check that each one routes the index correctly. A bare 0 can also convert implicitly to an enum, so I should make sure removing the casts does not make any call ambiguous or change which overload it binds to. The C declarations need a look for both points.

A test should round-trip each type through its Nr setter and getter at a nonzero index on a real object. It should check that the value lands on that list element and not on the plain attribute of the same name, and that other indices stay untouched. For strings, it should also confirm that GetStringNr still returns null when the native pointer is zero, since Marshal.PtrToStringAnsi handles that case.